Many source files in the MarketplaceControlWpf project carry using directives for namespaces they no longer reference, such as KBClient, SearchServiceClient, DataAccess and MarketplaceBLL. This clutters the code and obscures real dependencies. Remove the unused imports without changing behaviour.

This file imports MarketplaceBLL, DataAccess, CommonExchangeSO, MarketPlaceServices, the Tools namespace and BelneLia.Exchange.KBClient. As far as I can tell from the code here, none of their types are used. The same kind of leftover shows up across the project: KBClient, SearchServiceClient, DownloadLogClient, ProMan.Browser and the two aliases ButtonInfo and PtFields. Dropping them makes each file's real dependencies visible. It is probably a step toward cutting project references later.

The danger is a type that two imported namespaces both define. Removing one namespace can quietly change which type a name resolves to, or it can turn an ambiguity into a compile error. In the DownloadDialog control I have to add an alias that points SPServiceHelper at the Downloader namespace so it keeps resolving the same way. In the HistoryListView, the partly qualified MarketplaceControlWpf.Properties.Settings reference can be shortened. A clean build with no new ambiguity errors and the existing tests passing are the checks that matter here.